The texture drawing code in the editor (circle, filled circle, brush stroke stamping, flood fill, and the stamp loop that walks a brush image around a UV point) is full of explicit casts that do nothing: ints cast to int, ints cast to float where the conversion already happens implicitly, and float casts on divisors when the other operand is already a float. They make the math harder to read and hide the few conversions that do matter. Please remove the redundant conversions across the drawing helpers without changing any pixel output or loop bounds.

Most of the casts in these drawing routines are noise. In `DrawCircle` and both `FilledCircle` variants, `Mathf.Sqrt((float) r)` casts an int radius to float, but C# already converts int to float implicitly when calling a float parameter. The octant boundary `Mathf.Ceil((float)r/Mathf.Sqrt(2))` divides by the float result of `Mathf.Sqrt`, so the division is already floating point without the cast. In the flood fill, `new Vector3((float)aX, (float)aY, 0)` and the four `new Vector3((float)i, n.y ± 1)` calls pass ints to float parameters, which also convert implicitly. None of these conversions change a value. They only make the arithmetic harder to follow.

Two casts convert int to int. In the stamp loop, `(int)Image.width/2` and `(int)Image.height/2` cast texture dimensions that are already ints, so the expression stays integer division by 2 either way. The loop bounds, `x < pixelUV.x + Image.width/2 - 1` and `y < pixelUV.y + Image.height/2`, stay as they are. The brush stroke passes `(int)size` to `FilledCircle2`, whose radius parameter is `int r`. That cast is redundant only if `size` is already an int. I believe it is, but the compiler will settle it: if `size` were a float, dropping the cast would fail to compile rather than quietly change behaviour. The `(int)` casts on `x-texRect.xMin` and `y-texRect.yMin` do real float-to-int truncation, so I keep them. The same goes for `(int)n.y` in the flood fill index math and `(int)pixelUV.x`/`(int)pixelUV.y` in the stamp loop.

The risky category is casts on a divisor, because removing one can turn float division into integer division. In the line helpers, `Xincrement = dx / (float)step` stays correct without the cast only if `dx` and `dy` are floats. They are probably floats, given `Mathf.Abs(dy)` feeds `step` through an `(int)` cast, but I need to check their declarations before touching those lines. If either is an int, the increments would truncate to whole numbers and the lines would be drawn wrong. In the static `DrawCircle` overloads, `2 * 3.1415926f / (float)num_segments` already has a float numerator, so dropping the cast is fine. In the brush falloff code, `((float)brushTexture.width/2.0f)` divides by a float literal, so the cast on `width` is redundant there too.

`FilledCircle` keeps `(float) (6.28318531/n)`. That cast narrows a double literal divided by an int down to float, which is a real conversion. I leave it, and I leave other double-to-float or float-to-int casts alone. The aim is to remove only conversions the compiler would insert identically anyway. I am not doing a broad style pass that might change precision or rounding.

The edge cases are few. Integer division by 2 on odd widths behaves the same with or without the int cast. For zero segments or zero steps, float division by zero behaves the same whether the int divisor is cast explicitly or converted implicitly, provided the numerator is a float. So the cleanup is behaviour-neutral exactly when every numerator next to a dropped divisor cast is already floating point. That is the one fact I have to confirm in each helper.

For testing, comparisons of rendered output are the right check. Drawing a circle, a filled circle and a brush stroke with fixed inputs, plus a flood fill on a known texture, should produce identical pixel arrays before and after. A diagonal line with a non-integer slope should go in the set as well, because it is the case that would expose an accidental switch to integer division in the increment calculation.